The plotter classes cannot be extended from a second source file, and the navigation-range sync call in BasePlot no longer compiles against the updated signature. BasePlot and the related plotter types need to be splittable, and the call needs to match that signature again.

BasePlot is a single abstract class, and I want to move some of its members into a separate source file. For that it has to be declared partial, the same as Signal, SignalVariable, PlotterInstrument, ChartToolbar and the other types getting the same treatment. I keep the base class, interface list and attributes exactly as they are. Only the modifier changes, so nothing about how BasePlot is serialized or exposed to COM should change.

The other break is in the navigation range update. BasePlot passes min and max as out arguments, but the called method now takes them by ref, probably so it can read existing bounds before extending them when extendOnly is set. With ref, both variables must be definitely assigned before the call. I still need to check that min and max get values beforehand. A test should confirm that the DataNavigationRange still extends correctly with extendOnly on and off.